The method that fetches OneFS participant configurations through a WCF client never closes that client. Whether the call succeeds or throws, the channel is left open, so connections leak under load. The client should be released on every path, including when the channel has faulted.

Right now the method creates a WCF `client` and calls it to build `oneFSParticipantConfigurationsResponse`. Its catch block appends a `SUBSYTEM_EXCEPTION` error through `GetParticipantConfigurationHelper.AppendError` and logs through `EventServiceHelper.MakeLogEntry`, then the method returns the response. Nothing ever disposes of the proxy. I won't rely on a `using` block, because WCF's `Dispose` calls `Close`, which can throw on a faulted channel and hide the real outcome.

I'm adding a `finally` that runs on both the success and error paths. If `client` is null, probably because construction failed, it does nothing. If the state is `CommunicationState.Faulted`, it calls `Abort`. Otherwise it tries `Close` and falls back to `Abort` on `CommunicationException` or `TimeoutException`. `client` must be declared outside the try for the finally to reach it, which still needs a check. A test should cover a faulted channel being aborted rather than closed, and a `Close` that throws not escaping the method.